Attaching or detaching alarms on measurement points leaves the tree's cached copy of each point's attached alarms out of date. The alarm levels shown for those points stay wrong until the tree is reloaded. Alarm unit conversion also mishandles empty levels. An unset absolute threshold or safe limit comes out as a converted zero, and an unset relative difference makes the conversion fail outright. The new attach-alarm dialog needs both fixed. It must show existing alarms in display units with empty levels left empty, and points must reflect attach and detach changes straight away.

Right now AttachAlarm (single and multiple categories), DetachAlarm and DetachAllAlarms each hand straight back whatever the data access layer returns. The database changes, but the CategoryView objects kept in NodeBusinessLogic.TreeNodes still hold their old AttachedAlarms. The points' alarm levels are computed from those, so anything drawn from the cache is stale after an attach or detach. I want every caller to get a consistent cache, including the new dialog and any older screens. So I'll do the reload inside the business logic rather than make each form remember to do it.

I'll put a small private step around each data access call. It takes the category IDs involved and the boolean result, and only when the result is true it looks up each ID in TreeNodes. For each one that is a CategoryView, it reloads AttachedAlarms through NodeBusinessLogic.RetrieveAttachedAlarms. It then returns the same boolean, so the public signatures and return values don't change. Single-ID callers wrap their int in a one-element string array, which matches the string[] the multi-category overload already receives. Rebuilding the whole tree would also work, but that is far heavier than refreshing only the touched nodes. A category that isn't cached, or isn't a CategoryView, is simply skipped. I still need to confirm that indexing TreeNodes with a missing key yields null rather than throwing. Any failure during the refresh lands in the existing catch blocks and becomes a GARRALIAException. By that point the database write has already happened, which is acceptable but worth knowing.

The second problem is in ConvertValue. Absolute thresholds and safe limits go through Convert.ToDouble, which turns null into 0. The converter then turns that into a real converted value, so an empty level silently becomes a number. Relative differences use .Value, which throws on null, and the catch wraps that as an error. The new dialog lets a user leave levels blank. It also has to run ConvertValue on loaded alarms to display them, so I'm making ConvertValue internal instead of private.

For nulls I'll add one static helper. It takes a double?, a converter of shape Func<double, bool, double>, and InsertToDB. It returns the converted value when one is set, and the original null otherwise. There are twenty call sites across the temperature, acceleration and velocity branches, and they differ only by converter. Passing the MeasurementBusinessLogic methods as method groups keeps each line a direct replacement and avoids repeating a HasValue check everywhere. I need to check that none of those converters is overloaded in a way that makes the method group ambiguous. The stale comment claiming a null threshold becomes zero goes away, as does the one about .Value throwing.

The existing warning that ConvertValue mutates its argument and converts twice if called twice still stands. The dialog must call it exactly once per loaded alarm, and then hold onto those converted objects.

Tests should pin down several things. A null ThresholdValue, LowerLimit, UpperLimit, WarningDifference or DangerDifference stays null in both directions and for each sensor family, while set values convert as before. A relative level with a null difference no longer raises an exception. After AttachAlarm or DetachAlarm on a cached category, that node's AttachedAlarms matches what RetrieveAttachedAlarms returns. DetachAllAlarms leaves the node with no attached alarms, assuming that is what the reload returns. When the data access call returns false, the cached AttachedAlarms is left untouched.